Several local variables in the vehicle setup and query code have names that hide or misstate what they hold. The two saved Z values in the wheel-offset swap are called `temp` and `temp2`. The actor and rigid body fetched from the vehicle manager are called `vec` or `temp`. Worst, the boolean passed to `Create4WVehicle` is named for Ackermann steering even though that argument position probably controls automatic gears. This misleads anyone reading or changing the setup. The names should say what each value is, and the behaviour must stay exactly the same.

The vehicle creation method first saves wheel 0's Z offset in `temp` and wheel 2's in `temp2`. It then writes wheel 2's value into wheels 0 and 1 and wheel 0's value into wheels 2 and 3. The comment above explains that swap, but `temp` and `temp2` force the reader to trace back to which wheel each came from. Calling them `wheel0Z` and `wheel2Z` makes the four assignments readable on their own. Each still reads its original value before any write, so the result is unchanged.

The boolean set to `true` and passed to `Create4WVehicle` is called `useAckermannSteering`. It sits right after `mStartTransform` and before the camber arrays. As far as I can tell, that parameter of the vehicle manager's method is about automatic gears, not steering geometry. I still need to check the method's signature to be sure. If it really is an auto-gears flag, the current name makes a reader think they are toggling Ackermann steering when they are not. That kind of mislabel causes real mistakes when someone tunes the vehicle. I will rename it to `useAutoGears` and keep the value as `true`.

I considered dropping the local entirely and passing a literal `true` with a named argument. That depends on the exact parameter name in the manager's signature, which I would need to confirm, and a call this long benefits from one readable local anyway. A renamed local is the smallest change that fixes the meaning.

In the getters, `GetVehiclePos` and `GetVehicleLinearVelocity` both store the cast result in `vec`, which suggests a vector rather than an actor. `GetWheelsPositions` uses `temp` for the same kind of object. I will name them `actor` where the cast is to `RigidActor` and `body` where it is to `RigidBody`, so the name matches the cast type. The casts, the `GlobalPose` and `LinearVelocity` reads, the loop over `_wheelPositions`, and the use of `Shapes[i]` all stay exactly as they are. So does the existing comment about the first four shapes being the wheels. I am deliberately not touching the logic here; this is a rename only.

Since nothing semantic changes and all the renamed identifiers are method locals, no other file should need edits. A regression test, if one exists or is added, should confirm three things. First, after creation the four wheel offsets hold the swapped Z values, with wheels 0 and 1 equal to wheel 2's original Z and wheels 2 and 3 equal to wheel 0's original Z. Second, the vehicle is still created with that flag set to `true`. Third, the position, velocity and wheel-pose getters return the same values as before.